The version row can't store SQL result data longer than a single byte, because the SqlResults column is mapped as VarBinary(1). Saving real script results fails or gets cut off. The column should hold binary data of any length, and the data should come back unchanged after a save and reload.

The SqlResults mapping on VERSION is VarBinary(1), and its own doc comment says longer values do not fit. The version row should carry the results of SQL upgrade scripts, like AppResults, so one byte is useless. I'm changing the DbType to VarBinary(MAX) and keeping UpdateCheck.Never, so the blob still stays out of optimistic concurrency checks. I'm trimming the comment so it no longer claims the one-byte limit. The database schema or creation script probably needs the same widening, and I still need to check that.

In the version round-trip test, the Update call will set SqlResults to a three-byte Binary. After Reopen, it will assert that row.SqlResults.ToArray() equals the same bytes. Three bytes is enough to cross the old limit, and reading it back through a fresh context shows the value really persisted rather than sitting in the cache. The test needs System.Data.Linq for Binary.